On Oculus controllers, the middle, ring and pinky fingers of the tracked hand only curl once the grip counts as pressed. A partial squeeze shows nothing. The grip is an analog trigger, so the hand should follow how hard it is squeezed, including when the grip button flag is off. The thumb and index behaviour should stay as they are.

Right now the block that poses the fingers under `_fingerJ[1]` only runs when `_hand_FVRVH.Input.GripPressed` is true. On Oculus that flag is probably a threshold on the squeeze, so every value below it reads as fully open and the curl jumps once the grip registers. The curl should instead depend on `Grip_Squeeze.axis`. I'll gate the block on the axis being above 0.01f rather than on the pressed flag. That small threshold filters out resting noise so an idle controller doesn't twitch the fingers. I considered keeping `GripPressed` combined with the axis using OR, but the pressed flag adds nothing once the axis is trusted, and it would hide whether partial values work.

The existing Oculus test sets `Grip_Squeeze.axis = 1f` before the first `LateUpdate` while expecting finger 3 at 0. Under the new gate that would curl the fingers, so the axis assignment has to move to where `GripPressed` is set. The test should then release both the AX button and the grip flag, set the axis to 0.5, run the 20 frames, and check two things. The thumb (finger 0) should still relax to near zero. Fingers 2, 3 and 4 should settle at 30 degrees, half of the 60 reached at full squeeze, which shows the pose follows the axis and not the button.